When logging out fails (for example, the saved state can't be written), the collection screen reports the error but stays stuck in its loading state. Users see a spinner forever and can't do anything else. A failed logout should show the error and stop loading.

The logout handler in the collection view model wraps its work in a try/catch. It sets IsLoading while it runs. In the catch block it calls HandleError with ErrorMessages.AtLoggingOut but never clears IsLoading, so any exception leaves the view stuck in loading. The fix I want is to set IsLoading to false in that catch before reporting the error. A finally block would be the obvious alternative, but the success path probably navigates away or resets state itself, so I'll keep the change small and limited to the failure path.

To pin it down, I'll write a harness test that starts the app and logs in. It then makes the state save fail by deleting state.json under the data folder and creating a directory with that same name, so writing the file throws. Then it executes LogoutRequestCommand. The test waits for the AtLoggingOut error and asserts that IsLoading is false.